The POS Promotion (F12, P) computes the wrong discount. A promotion's discount is stored as a fixed amount off each item, but the register treats that number as a percentage of each line's price. Cashiers therefore give the wrong discount and the wrong totals. The chosen promotion, when it belongs to this branch and runs today, should take its stored amount off each unit of every line. Other line discounts should keep working exactly as they do now.

Today `Promotion` looks up the chosen promo and passes its `discount` column to `DiscountLines` as `rate`. For each product, `DiscountLines` computes `(getOrigPrice() - getNonVatDiscount()) * rate`, rounds it to two places away from zero, and passes it to `setDiscount` with the type taken from `discounttype` for "POS Promotion". That is correct for percentage discounts, but the promotion's value is an amount, so the result comes out wrong. The module tester's promotion case currently expects 5.00 off and 45.00; with the value used as an amount it should be 10.00 off and 40.00.

I plan to give `DiscountLines` an optional `amount` that defaults to 0. When it is nonzero, that amount goes straight to `setDiscount` for each product; otherwise the existing rate formula runs. `Promotion` will then pass a rate of 0 and the promo value as the amount. I could convert the amount back into a rate by dividing by each price, but that adds rounding drift and a divide by zero on free items. A separate method would duplicate the type lookup and the `refresh_productlist_data` call. Because the parameter has a default, every other caller keeps its current behaviour. A promo whose stored discount is 0 falls back to a rate of 0 and gives no discount. I also need to update the doc comments to say the amount is taken off each unit.

The test should pin down the promotion run: the discount column showing 10.00 and the line totals 40.00 and 4.29, replacing the old figures.